The stage scene used by the tests registers mobs, support and infantry enemies as loadable resources, but it has no enemy vehicles. Anything that loads a vehicle by resource path finds nothing. That includes arena waves that should bring in a vehicle and scripted vehicle spawns. As a result, vehicle behaviour cannot be exercised: driving, turning away from walls, shooting, crushing units, and dying with effects. The scene should provide the four enemy vehicle kinds under the "EnemyVehicles/" path. Each should be complete enough that the game's vehicle code runs on it without missing references.

Today the scene setup puts Mobs/Medic, Support/HelicopterSupport and a list of "Enemies/..." prefabs into Host as resources, each built by a small factory such as Enemy(name). Nothing is registered under "EnemyVehicles/". So when the spawn logic, or a test, loads VehicleEnemy, HelicopterEnemy, Tank or MechEnemy, it gets nothing back. The cause is simply the missing registration and the missing prefab builder.

I'll add a Vehicle(name) factory that follows the same pattern as the others, and a loop that registers the four names. The prefab needs what VehicleController and its siblings probably reach for at runtime. First, the "VehicleEnemy" tag and the Enemies layer. Second, a trigger BoxCollider so crushing can detect units. Third, an AudioSource on the root, the hull and the dead effect. The controller needs a Turret child, inactive DeadEffect and Smoke children, and a Hull child. A Muzzle under the turret feeds WeaponController.gunFires, using RobotGun as the weapon. A MovingController with a distanceRayCast of 5 handles wall avoidance. I'll set speeds, startHealth of 100, state Move and isCharacter isVehicle so the vehicle starts driving. All four names share one layout rather than bespoke prefabs. That is simpler, and the tests care about behaviour, not per-model differences. I still need to check whether the helicopter or mech controllers expect extra fields.

A test should spawn "EnemyVehicles/VehicleEnemy" near a wall, a mob and an enemy. It should then check that the vehicle crushes the enemy, kills the mob, turns away from the wall, and dies with its effects without logging errors. An arena test should check that a vehicle appears on a later wave. Those tests run back to back, so the shared test base also has to restore the game's static fields to their first-run values between tests, with collections coming back as new empty ones. Otherwise leftover collections and counters from one run would leak into the next.